The pie geometry wrapper lacks usable construction paths. Callers cannot create a fresh pie from managed code or make an independent copy of an existing one. Library code that receives a native pie pointer cannot wrap it either, whether it should own a copy or only borrow the pointer. The same gap exists across the other geometry wrapper classes, and all of them need to be constructible.

Today the pie wrapper probably has only a `Clone()` override and whatever base plumbing exists, and nothing constructs it directly. Ownership is tracked by `m_bDisposable` next to the native `m_pGeometry`. The fix is three constructors. A parameterless one calls `gsgeometry_new` with `GSEGeometryType.GSGeoPie` and owns the result. A copy constructor calls `gsgeometry_clone` on the source's pointer and also owns it. An internal one takes a `NativeCore.GSGeoPie*` plus a `bClone` flag, either cloning and owning or casting to `GSGeometry*` and borrowing, with `m_bDisposable` set to `bClone` so a borrowed pointer is never freed by the wrapper. I keep the same shape used for the other geometry classes so the wrappers stay consistent.

Edge case: a null source in the copy constructor yields a null pointer rather than throwing. That is worth checking against what the disposal path tolerates. Tests should cover a new pie having a non-null native pointer, a copy being independent of its source, and a borrowed wrapper leaving the native pie alive after dispose.